The account UI tests cannot start the app with a low phone battery, so nothing checks how training behaves then. The test harness should be able to launch the app with a chosen battery level. Then a test can confirm that tapping Train first warns about the low battery, that choosing Wait keeps the user on the settings, and that a later Train goes on to the camera setup.

AccountHead starts the app as a child process and steers it through environment variables. The backend and S3 URLs, the offline switch via Connectivity.OfflineSetting, and MANIKIN_SESSION_FILE are all set on startInfo.Environment before Process.Start. The battery level has no such hook. The app probably reads the real device level or a default, so a test can't force the low-battery alert. I'll follow the same pattern: an optional battery string on the constructor that defaults to null and is written to Battery.LevelSetting. Null should leave the variable unset, as with the offline and manikin settings, so existing tests keep their current behaviour. Passing a raw string such as "15" keeps the harness simple. It's the app's job to parse it and decide what counts as low, and that app-side reading of Battery.LevelSetting still needs a look.

The test should connect with the manikin session and battery "15". Tapping Train should raise "[alert] The phone battery is low". Choosing Wait should stay on the page with the Start button and the "Training session" label. Tapping Train again and confirming should reach SetupCameraPage.